The play tests cover little of the house. Nobody checks that the baby can open the nursery cupboard, hide inside it, leave it, and climb onto its top. Nobody checks that the daddy can finish a chore by putting the ball in the toy box, or that the tablet's cameras screen shows the nursery's security camera. The house has no cupboard, chore or nursery camera to test with, so these gameplay paths can break without anyone noticing. I want tests that play through each of these flows end to end. The tablet setup should be shared rather than copied between tests.

The test class already has one tablet test, TheDaddysTabletOrdersAnItemWithinTheBudgetAndTheDroneDeliversIt. It starts the match with StartMatch(false, true), takes the active Daddy, places him 1.5 units in front of the single Tablet, waits for detection, picks the tablet up and uses it, then checks that the TabletHUD is active and at its home screen. After that it goes on to the shop. A new camera test needs the same opening steps. So I am moving the pick-up-and-use steps into a static helper that takes the daddy and returns the HUD, and the shop test will call it. The helper's steps are the same ones the shop test runs today, so the shop test should behave as before.

The world build is gaining the missing objects, and the tests should play through them as a player would. The build puts a HidingPlaceClimb cupboard in the nursery with a child Door and a ClimbTrigger ledge on top. It puts a StorageChore there whose toStore list holds the Baseball and whose storage box is an ItemZone named "ToyBox". It also adds a SecurityCamera named "Nursery Cam" in the nursery, up on the far side from the tablet.

For the baby test, the door must open before the hiding place can be entered. I place the baby two units in front of the door and press Interact, then wait for Door.DoorState.Open. Next I place the baby in front of the cupboard, press Interact, and wait for VehicleState.Controlled. Pressing Jump should take the baby out, and I check that myVehicle becomes null. To test the climb, I hold Jump and wait until the baby is no longer grounded. Then I place the baby close to the front face, at -0.6 on z, so that it enters the ledge trigger. Finally I assert that the movement state is Climbing and that the baby's parent is myClimb.climbPoint. This relies on detection ignoring the Overlay layer and on the body collider being marked Main. Both of those change alongside this test, and I still need to check that they are really what the trigger and detection depend on.

For the chore test, the daddy picks up the ball and I wait for inventory.curItem to be the ball. I place him 2.5 units in front of the toy box, find the box by name under the Map root, and press Drop. I wait until the ball is InAir. Then I set the ball's position straight to the box, because I want the zone's storage bookkeeping under test, not the drop's path. The StorageChore's "currentlyStored" field is private, so I read it through Host.Scenes.Get, cast it to a list of Item, and wait a few frames for it to contain the ball.

Next the daddy uses the tablet through the helper. I click Home/CamerasButton and step a few frames. On SecurityCams I expect camCount to read "1/1", cameraName to read "Nursery Cam", and rawImage's texture to be the same object as the single SecurityCamera's RenderTexture. I check that it is the same object, not an equal one, because this is where the camera's output is wired to the screen.

One edge case is ordering. According to the build code, the room occlusion clears its viewers each frame before the camera reports itself. So the camera has to be built after the rooms, and the few steps after the click give it time to register. Each wait uses a bounded StepUntil, so a failure shows up as a clear false instead of a hang. The limits come from how long each action should take: 120 frames for the door, 60 for entering the cupboard, 10 for the jump, and 5 for storage.